The host's command dispatcher can print RFA sign-in prompt checks, but it cannot trigger the actual request-for-access flow. Someone running the host needs a command that launches RFA at company-file open and one that launches it from My Company, printing each result. That lets the two flows be exercised directly.

The host today switches on a command name. The RFA-related case prints helper checks such as Helper.DoWeNeedToShowRFAPreroa() and Helper.HasRealmID() and returns 0. Nothing drives RequestForAccessExecutor, so the two points of need, company-file open and My Company, cannot be reached from the host. I'm adding two cases, "rfa-fileopen" and "rfa-mycompany". They call RequestForAccessExecutor.LaunchRFAWorkflowFromCFOpen() and LaunchRFAWorkflowFromMyCompany(), print a labelled result and return 0, the same way the neighbouring cases do. I'm keeping this as separate entry points rather than folding it into the existing RFA case. The existing case only answers whether a prompt is needed, and merging them would launch a workflow every time someone just wants the status.

Neither result is interpreted. The host just prints whatever comes back, so the executor's return type probably only needs a readable string form. That still needs a look. The real behaviour lives in the executor and its RFA config preconditions, which the new xUnit tests cover: enabled flags, the qbw.ini override, trial, and origin version. Those tests should pin down that each point of need respects those preconditions.